The payment-gateway service classes use confusing names. In the DorlaNia gateway service, the context helper is kept in a cryptic, mutable field called `ci`. The constructor parameter is named `_httpContextHelper`, so it reads like a field. The request objects built in each payment method are called `p`. Sibling gateway services have the same problems. This makes the code harder to read and review, and the parameter naming has already forced a `this.` disambiguation in one place. The wanted outcome is consistent, descriptive naming that follows usual C# conventions, with no change in behaviour.

Today `DorlaNiaPgService` stores the injected `IHttpContextHelper` in a field named `ci`. That field has no access modifier and is not readonly. The constructor parameter it comes from is named `_httpContextHelper`, which is the spelling we use for private fields everywhere else. The `UserData` property reads `ci?.UserData`. The four payment-creation methods each build an `InitiatePaymentBaseRequest` into a local named `p`. They log it with `JsonConvert.SerializeObject(p)` and post it to the matching `PaymentEndpoint` on `_dorlaNiaClientConfig`. The behaviour is fine. The problem is purely that a reader has to work out what `ci` and `p` are, and that the parameter looks like a field.

The same pattern repeats across the gateway services. `AutoPePgService` uses `cg` and `CashfreeFtPgService` uses `ch`, each with an underscored constructor parameter. `UnlimitFtPgService`, `WorldlinePgService` and `RazorpayService` also take a parameter called `_httpContextHelper`. In `RazorpayService` that name collides with the real field, which is why it needs `this._httpContextHelper = _httpContextHelper`. Worldline also has a local `BeneBankName` that looks like a property, not a local. I want to fix this consistently, not just in one file, so the services read the same way.

My plan in this class is as follows. The field becomes `readonly IHttpContextHelper _httpContextHelper`. The parameter becomes `httpContextHelper`, so the assignment is unambiguous without `this.`. `UserData` reads through the new field, and each `p` becomes `payload`. I'm adding `readonly` because the other injected dependencies on this class are already `private readonly`, and the helper should be too. The compiler will reject it if anything outside the constructor assigns the field, so that check comes for free. In Unlimit and Worldline the field is already called `_contextHelper`. I'll only rename the parameter there, not the field, to keep each edit small. Renaming those fields could be a separate pass.

On edge cases, the null-conditional in `UserData` stays as it is. If the helper is ever null, `UserData` still returns null rather than throwing. The request objects keep the same property assignments, so the serialized JSON body and the logged text are unchanged. The log keys passed to `WriteLogToFile` stay exactly as they are, because I'm not touching string literals in this pass. Dependency injection resolves constructor arguments by type, so renaming parameters should not affect registration.

What still needs a look is any caller that constructs these services directly with named arguments, such as `_httpContextHelper: ...`. Test setups are the likely place, and those calls would stop compiling after the rename. I'll search the solution for that argument name and update the hits. Other files with the same single-letter or underscored-parameter pattern should get the same treatment so the convention holds project-wide.

For tests, since this is meant to be behaviour-neutral, the existing tests should pass unchanged. A useful test would pin down what each create-payment method does: for a given request, it posts an `InitiatePaymentBaseRequest` with the same `Amount`, `Email` and `RedirectUri` to the configured endpoint. Another test should check that an empty `Name` still throws "Invalid name". It would also help to assert that `UserData` returns the helper's `UserData`. With those in place, any accidental mix-up during the rename, such as posting the wrong variable, would show up immediately.